In a new game started without the starting-crates reward, the two starting crates currently lie on top of the island, about 18 m up. The boar spawner and the fibre plant are up there too. A player arriving by raft has to climb to reach any of them, and the beginning of the game becomes a search for the crates. They should instead lie on the beach beside the raft, within easy reach and on the ground. The boar should appear a few steps away and the plant on the beach. The new-game test should check that the crates are near the raft.

Right now the scene setup puts the starting crates at (-60, 21, 63) and (-62, 21, 63) and lets them drop onto the island's top. The boar spawner sits at (-70, 24.8, 70) above that same top. The harvest plant is at (-57, 18.2, 63), near the top. The comments explain those heights by the top being about 18 m high. Every start-of-game item is therefore up the island, away from where the raft lands. The crates matter most, because for a player without the unlocked reward they hold the rod, bobbers and spear.

I'll move all three onto the beach around the raft. The crates go to (-4, 1, 2) and (-5.5, 1, 2): far enough apart not to overlap, and low, so they drop only a short way. The spawner goes to (-8, 2, 8), a little above the sand, so the boar still drops onto ground and doesn't start buried. The plant goes to (5, 0, 5). I'll give it a y of 0 and rely on OnIsland to seat it, though I still need to confirm that OnIsland puts objects at ground height rather than using y literally. The comments should say "beach beside the raft" in place of the old height notes. The reward path through `_startingPrefabs` in the raft's storage stays as it is.

The edge cases are about terrain. If the beach surface at these x/z points is above y = 1 or y = 2, the crates or the boar could start inside the ground. I need to check the terrain height at these spots. I'm also assuming these coordinates are near the raft's spawn point. That is probably true if the raft sits near the origin, but it should be checked against SceneCallbacks.RaftPosition.

The test that starts a new game from the menu currently expects both crates above y = 15 and within 30 m of the origin. It has to assert instead that each crate is less than 10 m from SceneCallbacks.RaftPosition and has a positive y, so it lies on the ground and not under it. The test still expects exactly two Interactive_STORAGE instances. Its setup can also drop the reflection hack on GUserContentProvider, which probably isn't needed for this check.